The media's Picture setting keeps a copy of the file name that is only ever handed back when read. Nothing needs to read it back, so the class should stop storing the name. The Picture property should only accept a file and load it.

Right now Propertys has a private field, ImyaFaila. The Picture setter stores the incoming path there and then loads Kartinka with Image.FromFile, taking the path relative to AppDomain.CurrentDomain.BaseDirectory, and then calls Refresh. The getter does nothing but return ImyaFaila. That field is state whose only job is to answer the getter. If callers only ever assign Picture, both the getter and the field are dead weight, and they hint that the class tracks a current picture name when it really only keeps the loaded image.

I'll make Picture WriteOnly and delete ImyaFaila. The setter keeps loading the image and refreshing just as it does now. Before doing this I still need to look through the project for any code that reads Picture, such as a designer, serialization or a comparison, because a read would stop compiling. A property grid might also show a write-only property differently. A test should check that assigning Picture still loads the image and redraws the control.